The boards we draw over messages, such as the team report and the team of the week, show matches. Clicking one should open that match in FM. Today this only works when FM gives us a live link. If the link is missing, or FM does not react to it, nothing opens.

In that case we want to find the match's row in FM's own table, using the opponent and score, and click it. We also need to pick a table row by more than its words. Otherwise players hit dead ends on our boards that FM's own screens never have.

FmNav's OpenLink takes a link and a required fallback action, and it goes straight to the fallback when the link is missing or not in a panel. For a match, the natural fallback is OpenMatchRow with the opponent and score. I want callers that hold a match to get that without writing the lambda each time, so I'll add an overload taking the opponent and score. I'll also make the plain fallback optional, because some callers have nothing sensible to fall back to. I still need to check that the rest of OpenLink, including its job and timeout path, tolerates a null fallback rather than invoking it blindly.

OpenRow already delegates to OpenRowWhere with a null test, so the row search should live in OpenRowWhere. It takes a predicate over the row's texts, so a caller can require, for example, a score in a particular order. The predicate is simpler and more general than adding more word parameters.

The search walks every panel root for elements with the class streamed-table__row. It skips rows that are not shown and rows that are ours, so our own boards never match themselves. It reads each row's texts as plain, trimmed strings. A row is kept only if every word appears case-insensitively in some text and the test, when given, passes.

Where to click matters. On a result row the score opens the match, so I'll prefer a visible text element that IsScore accepts. Failing that, I'll take the text holding the first word, and failing that, the row itself. Before clicking I'll note MouseBack.ScreenKey so that RowCheck can tell whether FM reacted, and I'll store the row-check state with the current unscaled time. The log line goes through RowsLogged so that each what-plus-texts pair logs only once rather than every frame.

Edge cases:
- With no words, every row passes the word check. The click then lands on a score or on the row.
- Only the first matching row is clicked. The method returns true for it and false when nothing fits.

A test should pin down:
- hidden rows and our own rows are skipped;
- a row with a score is clicked on the score;
- a scoreless row is clicked on the first word's text;
- a rejecting test skips an otherwise matching row;
- the opponent-and-score overload reaches OpenMatchRow when the link is null.